Creating record set providers and building data-source commands for report rendering is currently done through the chart engine's data processor, so rendering code depends on chart internals for work that is not chart-specific. I want that work to have a dedicated, clearly named entry point that all rendering callers use, with no change to which records come back or how credentials are resolved. Lists read back from JSON should also come back as the library's read-only list type.

Two places in this rendering file get their data through EngineDataProcessor. When the report context is created, EngineDataProcessor.SelectRecordSetProvider gets the data-set getter, the sorted contexts and a callback. That callback resolves the report's context and returns EngineDataProcessor.WithSortedData over the context's data sources, an eval function from MakeEvalFunc and the data providers. The record-set path builds its command through WithSortedData as well and wraps it in RecordsAdapter.FromDbCommand. Both calls go through the chart processor even though neither is about charts. I plan to point both at a factory in the same Charts namespace, CreateRecordSetProvider and CreateCommandBuilder. They take the same arguments in the same order, so only the call targets change. MakeEvalFunc stays on EngineDataProcessor, and the memoized-credentials behaviour in the callback stays as it is. I am not going to leave a forwarding shim on EngineDataProcessor, because that would keep rendering tied to it. I also need to add an alias so that Action means System.Action in this file. Bringing in the new types probably makes the plain name ambiguous.

Other parts move in step. ReadOnlyListConverter now returns the library's read-only list. That means the interactivity code that builds objects by reflection has to copy an enumerable into a typed array when the constructor parameter is an array. Tests should check that a report gives the same records as before, that sorted contexts are still respected, and that a serialized list round-trips into an array constructor argument with the same element type and order.